Code across the client decides what to do from the current level type by comparing `G_GameDataCentre.currentLevelType` with bare numbers 1, 2 and 3. Scene loading, reloading, saving the city position, the arena-to-fight and fight-to-city flags, and returning to the main menu all depend on these checks. A reader has to work out from context that 1 means the main city, 2 a fight level and 3 the arena, and a wrong digit is easy to miss. These checks should use readable names everywhere, and the game should behave exactly as it does now.

Today every branch on level type is an integer comparison against a literal. In this scene manager, `reLoadLevel` leaves the main city room only when the type is 1 and the level ID is non-zero. The `case 1` path treats types 1 and 3 alike. `changeScene` saves the player's city position only when the type is 1. The transition code sets `isArenaToFight` when the old type is 3 and the new `type` is 2, and sets `isFightToCity` when the old type is 2 and the new one is 1. It turns AI control off when leaving type 2. `zhenHunLevelOpenCheck`, `toMainMenu`, `toMainMenuSwitchSdk` and the arena-entry helper all test for type 1. Other classes use the same pattern: the portal manager, the music manager, timers, the asset downloader, the diamond purchase panel and the holy battle handler.

The problem is readability and fragility, not behaviour. The meaning of each number can only be worked out from what the code around it does. The city room calls, the default arena lookups and the fight UI all point to 1 as city, 2 as fight and 3 as arena. Several existing comments already say "type 1 levels" or "type 2 levels" because there was no name to use. A typo of 2 for 3 would compile silently.

I will add three named integer constants to `Const`: `LEVEL_TYPE_CITY`, `LEVEL_TYPE_FIGHT` and `LEVEL_TYPE_ARENA`, with values 1, 2 and 3. `Const` already holds shared game settings such as `SetAiControl`, so it is a natural home. An enum is the other obvious option. It would mean changing the type of `currentLevelType` and of the local `type` it is compared with. It would also affect wherever those values are assigned, possibly from server data, and casts would spread well beyond the comparisons. Plain int constants keep every comparison an int comparison and leave stored and transmitted values untouched. That is the point of a pure renaming change.

The values must match the old literals exactly, or every branch silently flips. The transition flags need particular care. They compare the old `currentLevelType` with the incoming `type` before the field is overwritten. Both sides have to be replaced consistently: arena-to-fight is ARENA then FIGHT, and fight-to-city is FIGHT then CITY. I will keep the existing ordering comment, since the ordering still matters. Negated checks such as `!= 1` in `zhenHunLevelOpenCheck`, the asset downloader and the zip handler's wait loop must keep their polarity, and so must `!= 2` in the portal manager. Compound conditions that also test `isServerMode == 0` or `mainBody.activeInHierarchy` stay as they are apart from the constant.

The same replacement has to happen in every file that compares `currentLevelType`, not only this one. Otherwise the codebase ends up half-named, which is arguably worse than before. I also need to check where `currentLevelType` is assigned, and any `switch` on it, and decide whether those should use the constants too. Comments that describe "type 1" or "type 2" levels could later be reworded to the names, but that is optional.

Since nothing should change at runtime, a test should pin the constants to 1, 2 and 3. It should also cover the transition flags. Moving from arena to fight sets `isArenaToFight`, moving from fight to city sets `isFightToCity`, and other pairs leave both false. A quick in-game check would confirm that reloading the city, returning to the main menu from the city, and the fight-only timer pause still behave as before.